The constant passed to ShowWindowAsync when bringing an already-running instance to the front is misspelled as SW_SHOWNOMAL. This makes the code harder to read and search against the Win32 name SW_SHOWNORMAL. Please correct the spelling everywhere it is used, without changing behaviour.

HandleRunningInstance calls ShowWindowAsync on the existing process's MainWindowHandle, then calls SetForegroundWindow. The show command it passes is a private const int with value 1 named SW_SHOWNOMAL. That name is a typo of the Windows constant SW_SHOWNORMAL. The value is right, so the window is already restored correctly. The only problem is readability, and that anyone searching for the documented name will not find it. I'll rename the constant and its one use in HandleRunningInstance together, since the build fails if either one lags behind.

I'm keeping the value at 1 and not switching to a different show command such as restore, because this is a spelling fix and not a behaviour change. The constant is private, so nothing outside this class can reference it. The rename should be confined to this file, though a quick search of the project for the old spelling is still worth doing. No new test is needed. A successful compile is the real check, and the single-instance activation should behave as it did before.